The query guard refuses system objects and cross-database names only when they are written bare or in square brackets. The same names written with double-quoted identifiers, such as "sys"."objects" or "OtherDb"."dbo"."InvoiceHeader", get through unchecked. Columns named like PrivateKey, Encryption Key or licence_key are also not treated as sensitive. All of these should be refused the same way as their existing counterparts, so the rules hold whichever quoting style a query uses.

Today SystemObject matches sys followed by a dot, with optional square brackets around sys. MultiPartName accepts each name part only as a bracketed name or a bare identifier. So a double-quoted part matches neither pattern and the query passes. I will add a double-quoted alternative next to the bracketed one in all three parts of MultiPartName. In SystemObject I will widen the optional delimiters around sys to a square bracket or a double quote. Sys still needs the dot after it, so sysdate_col stays allowed. This keeps the existing regex approach and avoids a new tokenizer. Because opening and closing delimiters are separate optional classes, mixed pairs also match, which is harmless for a refusal.

For columns, SensitiveColumnPattern only knows api_?key. I will generalise it to a group of api, private, encryption and licence/license, each with an optional underscore before key. "[Encryption Key]" probably matches only because IsSensitiveColumn strips brackets and spaces first, the way "[Bank Account Number]" already does. That, and whether Check actually applies the column test to a SELECT list, still needs a look. The tests should pin down quoted sys and three-part quoted names being refused, sysdate_col still passing, and Check rejecting each of the three new key columns.